Speed-order battles misbehave in three ways. When a role earlier in the turn order dies, the next role in line sometimes never gets to act that round. A battle that runs to the round limit does not end cleanly on the last role's turn, and a side that wins at that point can be reported as a draw. A second battle can also inherit the ended state of the previous one. Turn order, the round limit and the result should all be correct on every battle.

In NextRole, play continues while the battle is open and _numberOfRounds is at most _roundlimit. Past that point the else branch checks the round count before the win flag, so a battle that ends by rounds and by victory at the same time is reported as a draw. Ending depends on the counter passing the limit, so the wrap into a new round probably hands a role another turn, or at least moves the counter, before the draw is found. I want to keep going while there is another role left in this round, or while rounds remain before the limit. After the last role of the last round, the result should be a draw only if _endOfBattle is still false. BatterStart also never clears _endOfBattle, so I reset it there.

The skipped turn comes from allRolesListRestructuring. Removing a dead role shifts every later role down by one, but _currentRoleTag keeps its value, and the next increment jumps past a role. The comment claiming the index "moves to whichever role now follows" is wrong in that case. I'll take the removed role's index before removing it, and decrement _currentRoleTag only when that index is lower than the current one. Roles after the current one need no adjustment, and a role that is not in the list gives -1, which must be ignored. Tests should cover these cases: an earlier role dies mid-round and every survivor still acts; the limit is reached, which gives a draw with no extra turn; a win on the final turn counts as a win; and a second battle starts unended.